When a position or rotation action is set to animate in local space, it reads its starting value in world space. A parented object then jumps or drifts to the wrong place at the start. Rotations also take a distorted path between angles. Local-space actions should start from the object's actual local value and interpolate evenly.

The rotation action's CurrentValue always returns targetTransform.rotation.eulerAngles. ApplyValues respects the local flag and writes localRotation when it is set. So under a rotated parent, the starting "from" is a world angle that then gets applied as a local one. The position action has the same mismatch: it reads targetTransform.position but presumably writes localPosition when local is set. The fix is to make CurrentValue read in the same space the action writes, by branching on local in both actions. Separately, ApplyValues uses Vector3.Slerp on Euler angle triples. Slerp treats them as direction vectors and interpolates direction spherically and magnitude linearly, which is not a sensible blend of angles. Plain Vector3.Lerp gives an even per-axis interpolation, which is what Euler tweening intends. I'm keeping Euler interpolation rather than switching to Quaternion.Slerp, so "to" values with multiple turns still behave as authored. Wrap-around at 0/360 is probably still worth a look.

A test should parent an object under a translated, rotated parent, with local position at right and identity rotation. It should run both actions halfway with ignoreSourcePosition set. Then it should assert a local position of (2,0,0) and a local Y rotation of 45.